The test harness builds the game's scenes in code, but several of those scenes differ from how the game is really set up, so some behaviour comes out wrong under test. The Game object has no tag, so anything that looks it up by tag finds nothing. The dead-player cross on the HUD shows from the start. The main menu has no default option. The ground has no bounce offset. Platform masses are all the same. The dangerous object has no tag. The pause panel has no image behind it. The built scenes should match the real game closely enough that tests of menus, HUD, platforms and pausing behave as they do in play.

The scene builders construct each scene from components and loaded JSON data. They fill in only the fields the earlier tests needed. MakeGame makes the Game object and reads Players.json and Characters.json into it, but it never sets a tag. Game code that calls FindGameObjectWithTag("GameController") probably gets null. The HUD builder creates the Dead Cross image and leaves it enabled, so every portrait starts out crossed off until something hides it. The new match tests check the HUD and win markers, so a live player showing a dead cross would break them or hide real bugs.

The main menu is built from a tuple list whose order is CONTINUE, NEW GAME, MULTIPLAYER, HOW TO PLAY, CREDITS, QUIT. _defaultMenuOption is never assigned. The front-end tests check which option is selected, so I take the MenuOption at index 1 from GetComponentsInChildren, which is NEW GAME. One edge case needs care: GetComponentsInChildren returns options in hierarchy order, so this depends on Menu adding children in tuple order. That is probably true, but I should confirm it. The choice of index 1 and not 0 fits a fresh save with nothing to continue. I still need to check how ScrollMenu uses the default when CONTINUE exists.

For the city level, the ground gets bounceHeightOffset 1.5f, because the default leaves the bounce behaviour off. The platforms currently get a kinematic Rigidbody2D with the default mass. I'll keep a reference to the body and give the plank mass 1 and the small and danger pieces mass 20. Mass matters once something toggles isKinematic off or applies forces, so the heavy blocks should push harder than the girder. The danger object also gets the "Dangerous" tag, because hazard checks probably compare tags. A new Ground-style tag like this may need to be registered wherever the harness keeps its tag list. I should check that.

The pause menu builds its menuPanel as a bare GameObject parented by hand. I'll replace that with Scenes.Image, which already parents under the given transform and adds a panel graphic. This matches the real panel, and anything that tints or fades the panel's Image will find one. The header and scroll menu still hang off menuPanel.transform, so nothing below that needs to change.

Tests should pin down the following. GameObject.FindGameObjectWithTag("GameController") returns Game.inst. The dead cross is hidden for living players and shows after a kill. Opening the main menu on a fresh save selects NEW GAME. Pausing shows the panel and hides it on resume. The danger block carries the Dangerous tag. The new match, front-end and story tests use this setup, so they exercise most of these paths directly.